On machines whose regional settings use a comma as the decimal separator, for example many European locales, the layout-fitting step misbehaves. Geometric bounds get written into the page XML as text like "12,5". The XPath filters that detect containing or contained frames, and that pick items to shift down after a text frame is fitted, build numeric comparisons using that same locale formatting. The result is wrong "Container"/"Containing" classification and items that fail to move. The bounds written into the XML and the positions compared against them must be locale-independent, so that a layout comes out the same on any server culture.

This file does two things with coordinates. First, it classifies each item on a page by running XPath queries against the page XML. It builds the predicates with string.Format from doubles such as topMinusDelta and rightPlusDelta, and compares them against the Top/Left/Bottom/Right attributes. Second, when fitting a text frame, it reads the frame's fitted GeometricBounds back from InDesign. It writes Top and Bottom into the XML with a bare ToString(), then selects every item with @Top>= originalBottom, moves each one by deltaBottom, and writes their new bounds back the same way.

The cause is that string.Format and double.ToString() without a provider use the current culture. Under a comma-decimal culture, "12,5" goes into an attribute. XPath's number() on "12,5" yields NaN, so every comparison is false. The formatted predicate has the same problem: inside the unquoted @Top>={0} it even splits into something XPath can't parse as intended. The quoted forms compare against a string like '12,5', which also becomes NaN. So the containment checks and the move selection quietly match nothing, or the wrong things.

The fix is to pin formatting to CultureInfo.InvariantCulture everywhere this file turns a double into text that XPath or the XML will later read. That means each string.Format call that builds a predicate and each bounds ToString. I prefer this to changing the thread culture at startup. That would be global, would hide the dependency, and would also change how messages and logs are formatted. Passing the provider at each call states the intent where it matters. I also considered comparing in C# after reading the attributes, but the XPath approach is already there and works once the numbers are invariant.

This only holds if every writer and reader of these attributes agrees. The code that serialises page items writes Top, Left, Bottom, Right, Width and Height with ToString(), so it needs the invariant culture too. Otherwise the initial XML is still comma-formatted. The XML helpers GetAttributeToDouble and the nullable variant parse with Convert.ToDouble. They must also parse invariantly, or they will misread "12.5" on a comma locale. The unit-conversion helpers strip characters with the regex [^0-9.] and then Convert.ToDouble. They need the same treatment. While touching them I'll allow '-' in the regex so negative positions survive instead of losing their sign. Other string.Format or ToString calls on geometry elsewhere in the project still need a look.

There are edge cases to consider. InDesign returns bounds as dynamic COM values. ToString(CultureInfo.InvariantCulture) on them should resolve at runtime to double's IFormattable overload, which is what I expect from GeometricBounds, but it is worth confirming. The @Id!='{4}' part formats an int, which the culture doesn't affect, so it stays as it is. Comparing quoted numeric strings in XPath still converts both sides to numbers for >= and <=, so behaviour on an invariant-culture machine stays the same.

A test should run the fitting logic under a comma-decimal culture such as fr-FR or de-DE. It should build page XML with fractional bounds and assert three things: nested frames get the "Container"/"Containing" types and the Container reference, items below a grown text frame are selected for moving, and the rewritten Top/Bottom attributes use a dot separator. It should also round-trip an attribute through the XML helpers under that culture, and check that a negative position string converts with its sign intact.